Choosing a default printer in the printer-connection form overwrites the printer for every user. The form writes the chosen printer to both the local and the central server, and on each it changes every row of the user table. So one person picking a printer changes it for everyone else. The choice should be saved only for the account of the person who opened the form, on both servers.

Today frmconnectprint has two routines that save the printer: the first uses MyCon and the second is Ghi_Bao_Cao, which uses MyCon1. Both run "update dm_nguoidung set TenMayIn = @TenMayIn" inside a transaction with no WHERE clause. That is the whole cause: every row in dm_nguoidung gets the printer. The form has no idea who the current user is, so I add a public string TAIKHOAN field. The caller sets it before showing the form, the same way f1 is probably passed in. Then both updates filter on TenDangnhap = @TenDangnhap. I keep the existing parameterized style rather than building the name into the SQL string. If the caller never sets TAIKHOAN, I pass an empty string instead of null. AddWithValue with null would throw at execute time. With "" the update touches no rows, and that is better than overwriting everyone's printer.

Ghi_Bao_Cao currently gets its connection from ConnectionHelper.GetConnection(f1). I switch it to ConnectionHelper.Comongketnoi(f1) so the second write goes to the intended server. I still need to check that Comongketnoi exists with that signature. The call sites that open frmconnectprint also need to set TAIKHOAN to the logged-in name. One more thing to note: rs is ignored, so a missing account still shows the success message. A test should check that only the matching TenDangnhap row changes on both servers, and that an unset TAIKHOAN changes nothing.